Two collision helpers report the wrong number of events. In the sliding-contact helper, when several contacts end together, each one starts its own fade, so OnSlideEnd fires more than once. If contact resumes during a fade, the fade still finishes and reports a slide end for a slide that is still going on. In the 2D trigger event helper, only the first collider to enter or exit in a frame is reported, and any others in that frame are lost. Each slide should end exactly once, and each collider should get its own enter and exit event once per frame.

Today the sliding helper starts a fade coroutine on every collision exit while the object is active, and nothing keeps track of it. Two exits in a row therefore start two fades, and each one raises OnSlideEnd. A collision stay during a fade does not stop it either, so a brief separation still ends the slide even though contact came back. The trigger helper uses a single boolean per frame for enters and another for exits. Every collider after the first in a frame is dropped, which is wrong when two different colliders cross the trigger in the same physics step.

My fix is to keep a handle to the running fade. A new exit replaces any fade that is still running, and a stay cancels it without raising OnSlideEnd. For the trigger, I swap each boolean for a per-frame set of colliders, still cleared in Update. That keeps the original purpose of deduplicating repeated callbacks across several physics steps in one frame, but applies it per collider and no longer across all colliders. I considered simply dropping the frame guard, but that would bring back duplicate events when several physics steps run in one rendered frame. I also need to check that calling StopCoroutine on a null handle is harmless on the first stay or exit, since no fade exists yet at that point.

The test should cover both sliding cases. First, with SlidingSmoothTime at 0.1 and some velocity on the body, it sends twenty stays with steps in between, then two exits. After running well past the fade, it should count exactly one slide end. Second, it slides again, exits, steps once, sends another stay, and runs on. The count must still be one, because the resumed contact cancels the fade. For the trigger, the test sends other, second, and other again in the same frame, and expects other and second once each. After a step, other enters again, then other and second exit. The expected enters are other, second, other, and the expected exits are other and second. The exit-with-source event should still report the zone. Creating the second collider before sending the messages keeps these asserts readable.

In a nearby assertion I also replace the hand-written division of the sum by ten with Average(). The expected value then follows the length of the list and does not depend on a number written into the test, which is probably what was meant in the first place.